The nitro acceleration handler is shared by the normal boost-speed-percentage effect and the ALWAYS_EXIST burning-speed effect. Whether it applies the change in ALWAYS_EXIST mode currently depends on whichever effect type was most recently looked up, not on the effect being processed. If another effect is looked up between an effect's start and its stop, the stop can undo the boost in a different mode than the one used to apply it. That leaves the car's boost acceleration permanently off. Each effect should apply and undo its change in the mode that matches its own type, whatever else runs in between.

At the moment, Trigger_BoostSpeedPercentage calls m_CarPhysicsEffect.ChangeBoostAcc on Effect_Start and on Effect_Stop. In both calls the boolean argument is _lastSkillEffectType == SKILLEFFECTTYPE_NITRO_BURNING_SPEED_ALWAYS_EXIST. GetTriggerDeal records each requested type into that static field before dispatching. The handler is mapped to SKILLEFFECTTYPE_NITRO_BURNING_SPEED_ALWAYS_EXIST, and probably to the plain boost-percentage type as well. So the flag reflects the last lookup, not the effect that is starting or stopping. The code comment already asks for the same flag expression on Stop as on Start, but a global that changes in between breaks that: an ALWAYS_EXIST effect started in one mode can be stopped in the other once any other type has been looked up.

The handler already receives the CSkillEffect. I'll compute the flag from skilleffect.GetEffectType() in both places. That value belongs to the effect and cannot change between Start and Stop, so the apply and the undo always agree. I could instead snapshot _lastSkillEffectType when the effect is created, but that needs extra state on the effect and still relies on the lookup order. The effect's own type is the true source.

I'll keep _lastSkillEffectType and its assignment in GetTriggerDeal, because other code may still read it. That needs a look before anyone removes it. The doc comments on the handler and on GetTriggerDeal, and the comment on the ALWAYS_EXIST case, should stop saying the handler depends on the static field. They should say it tells ALWAYS_EXIST apart by the effect's type. I'm assuming GetEffectType() returns the ESkillEffectType the effect was created with. It's worth confirming it isn't remapped anywhere.

A test should start an ALWAYS_EXIST effect and then call GetTriggerDeal for some unrelated type. It should then stop the effect and check that the boost acceleration returns to its starting value with the ALWAYS_EXIST flag passed both times. A second case should do the same for the plain percentage type with an ALWAYS_EXIST lookup in between, and check that the flag is false on both calls.